When the player aims the robot's gun straight ahead, along the forward axis, the robot is treated as not aiming at all. The mouse-driven aim then fails to fire. An aim in that direction should count as a real aim, and holding fire should spend ammo just as any other direction does.

In RobotWeaponAim.Update, Quaternion.identity does double duty. It is both the "no target" marker and the real rotation for an aim straight along z. So once Aim asks for exactly that direction, Update skips the turning branch as though Reset had been called. I could pick some other sentinel rotation, but any rotation could be a real aim. A separate aiming flag is cleaner. It gets set in Aim whenever the vector is non-zero and cleared in OnEnable and Reset, and Update branches on the flag. A zero vector still counts as "not aiming". How the rest of Update behaves with the flag set to true still needs a look.

The test should sit in the existing battle test, right after the check that ammo stays unchanged. It places the mouse so that the aim points straight up on screen, which turns the robot back to rest. It then holds the button for 0.8 s and steps once. It asserts that the first gun point faces within 10° of Vector3.forward and that ammo.count ends up somewhere in the range from 1 to count − 1. Last, it updates count for the enemy checks that follow.